On the challan receipt page, clearing the payer number resets the form differently depending on the payer type. The staff path hides the payer photo, but the vendor and other paths leave it showing next to otherwise empty fields. All payer types should return to the same clean state: zero amounts, empty payer boxes, hidden grid, cleared terms and no photo. The three copies of this reset should not drift apart again.

Right now the else-branches for vendor, other and staff each repeat about fifteen lines. They hide lnkOpenSchemeSettings, set the four amount boxes to "0", blank lblstaticrollno, unbind grid_Details, hide divgrid and reset that payer type's term checkbox, list and text box. The copies have already drifted. Staff hides img_stud, and does it twice. Vendor and other never touch img_stud, so a photo from an earlier lookup probably stays on screen. The actual differences between the branches are small: which term controls to reset and which payer text boxes to blank. Other has four boxes (name, mobile, two address lines), while vendor and staff have roll, name and department.

I'll move the shared reset into one private helper. It takes the three term controls as fixed parameters and the payer boxes as a params TextBox array, so each branch becomes a single call with its own controls. Putting the img_stud hide in the helper is a deliberate behaviour change for vendor and other. The order of steps matches the existing blocks. Tests should cover emptying the payer number for each type and check that amounts read "0", the grid is hidden with no rows, term items are cleared, that type's payer boxes are blank and the photo is hidden. The vendor and other cases matter most, because that is where the photo behaviour changes.